For flat roofs with automatic wind zone calculation, the corner zones F and the edge zone G are not reliably trimmed to the roof outline, so their stored areas can spill outside the roof or overlap each other. Both the drawn zones and any quantities taken from them are then wrong. Once the zones are cut, the F and G areas should lie inside the roof surface. Along an eave, F should be the two corner pieces and G the strip between them, so zone areas can be trusted for drawings and fastening design.

A FlatRoofWindZoneElement is a child of the FlatRoofElement and works on the same CyRoofSurface. It is driven by CalcAreaWidth and CalcWindZone on the floor outline, then CutSurfaces. The zones this produces, AreaF and AreaG, are probably raw bands laid out from the eave. They still need to be clipped against the actual roof outline, and G needs to be clipped against F. I will put the clipping in CutSurfaces and write the result back into AreaF and AreaG. Clipping only when drawing, in Insert2DRep, would leave anything that reads the areas with wrong numbers. I still need to check how CutSurfaces reaches the roof outline through the parent element, and check what the other wind zone areas depend on.

For a test I will use a 10 by 4 rectangle with every edge an eave, MaxH 3 and DIN 1055. By the rule the test's comment uses (e = 4), the strip is e/10 = 0.4 deep and each F corner is e/4 = 1.0 long. G is then the 8 by 0.4 middle piece, and F is two 1.0 by 0.4 rectangles. I will measure areas with Poly2Ex from Geo2D, which needs the extra using. The test checks the G area to six decimals, the total F area, and that F has exactly 2 contours.

A correct total area alone could still hide a band lying outside the roof. So the test also requires every point of G's first contour to lie between y = 0 and 0.4, with a small tolerance. Both corners stay in one F entry as two contours, not as separate entries. The test depends on that shape, so the clipping has to keep it.